The file parsers keep their input files open until the lexer happens to read to the end. If parsing stops early, for example on a ParseException, the file stays locked. Callers need a way to close a parser's file deterministically, ideally with a using block.

Right now the Lexer only holds the ReadAheadStream it is given. That stream disposes its StreamReader only when Read returns -1. Every parser builds a lexer over File.OpenRead in its constructor and never closes it. So a parse that throws or quits partway leaves the handle open until garbage collection. I want Lexer to implement IDisposable and simply dispose the stream. The ReadAheadStream Dispose has to be idempotent and null-check the reader, because the end-of-stream path already closes it. That end-of-stream path should call the same Dispose, so Lexer.Dispose after a full read is harmless. The parsers, including ClassifierParser, AgeClassParser, InventoryParser and the others, then forward Dispose to their lexer.

I'm not adding a finalizer, since nothing here owns unmanaged state directly. Callers will probably need using blocks, and that still needs a look. A test should check that after disposing a parser partway through a file, the file can be reopened for writing. It should also check that Dispose after a complete read, and a second Dispose, do not throw.